The communicate monitor view model starts a background loop in its constructor that keeps dispatching queued row tasks every 100 ms. The loop runs for the life of the process, even after the monitor document is closed. Every opened-and-closed monitor leaves a loop behind. Closing the document should stop that view model's loop, so repeated opening and closing does not pile up idle background work.

In the constructor, CommunicateMonitorViewModel launches a fire-and-forget Task.Run whose body is a `while (true)` loop. Each pass locks `_tasksLock` and starts the queued tasks in `_tasks`, so rows arrive in batches. OnClosing already unsubscribes CommunicateHandler and OnLocalized. Nothing ever ends the loop, though, so the loop and the captured view model outlive the closed document. I add a readonly CancellationTokenSource field. The loop condition checks `IsCancellationRequested`, and OnClosing calls `Cancel()` right after the USB unsubscribe, so no new packets are queued once the loop is winding down. I also update the comment about running for the life of the process.

The stop only takes effect when the loop re-checks its condition, which probably happens about one delay interval later. Any tasks still queued when the loop exits are not started, which seems acceptable for a closing view. I am not disposing the source, to avoid a race with the loop still reading it. I also want to check whether the delay inside the loop should take the token. A test should close the view through OnClosing and then confirm that queued tasks are no longer started and the loop task completes.